The audio player has no way to turn music or sound effects off. Players want separate music and sound toggles in the lobby's settings panel. Each toggle should take effect at once and still hold after the game is restarted. The settings panel should also be able to change the music volume. Today every start plays everything at full volume, whatever the player chose last time.

Right now the audio assistant only creates two AudioSources in its setup. The music one is set to loop and the sfx one is for one-shots. Nothing tracks whether the player wants either of them silent, and nothing is read from or written to PlayerPrefs. Because AudioSource.mute is never set, the sources always start audible. I'll keep two public bools, mute for music and quiet_mode for sound. Setup reads them from PlayerPrefs under keys held in StringHelper, defaulting to 0, and applies them straight to the sources' mute flags. Muting the AudioSource fits better than checking a flag inside PlayMusic or the sound calls. That way a track that is already playing goes silent at once, and any later play is covered without touching each call site.

The toggle methods flip the bool, set the matching source's mute, and write 1 or 0 back to PlayerPrefs, so a restart picks up the same state. The settings buttons need to be wired to these toggles. StringHelper needs the two key constants. I'll add a plain volume setter for the music source as well; it is not persisted here. A test should tap the music and sound buttons in settings and check that the music AudioSource is muted. It should then restart and check that both flags and the source's mute state survive.